Under Mono, editing a section in the section editor (MaskWhmSekcija), adding text to Opis, then pressing Kraj and answering Ne should leave the editor open with the typed text. Instead, the edit is lost. Closing later with Vo red should still work.

On Mono, Close runs ValidateChildren over every field before Closing fires; .NET's Close does not. So when Kraj is pressed, txtSolsalixID_Validated and txtOrgEd_Validated run. They assign Solsalix_ID and Sifra_OE on MojaSekcija. Per the new comment, that loads the record again and wipes what was just typed into fields like Opis. Then the user answers Ne, and the form stays open showing stale data. The lokacija mask has the same handlers (txtLokacID, txtOrgEd), so it needs the same guard.

Checking focus or the sender wouldn't tell me the validation comes from closing. So I'll set a flag in the shared base MaskOpst by overriding ValidateChildren: set it, call the base, then clear it. The key handlers exit early while it is set. Normal Tab-out validation still loads as before. The test should open a-sekkonf's editor, click into Opis, append " XYZ", press Kraj and answer Ne. It then asserts the form is still visible with the text intact, and that a second Kraj with Vo red closes it.